Issuers configured with the generic ABRASF-family systems (Abrasf202, Abrasf203, Abrasf204, Abaco, ABRASF, ABRASFV2, CDATAV2, NotaBlu) are not handled consistently across the NFS-e Abrasf flow. Some switches on the issuer's system type recognize them, but others do not, so those issuers miss the behaviour their Abrasf peers already get. They should go through the same Abrasf path end to end.

In this file there are two switches on the system type, one near line 1006 and one near line 1076. Each groups MSnet, Siat, WebIss, AgnusSistemas, Makersoft, Cphsolutions and others under one shared branch. The ABRASF-family types are not in either list, so they probably fall to the default or to a branch meant for other layouts. The same gap shows up elsewhere. The new lot processor factory sends all eight types to ProcessadorLoteNFSeAbrasf, and ObterXmlWebIssDoXmlPadrao is now being extended to them. So this file has to agree, or a lot built the Abrasf way gets treated differently at this step.

I am adding the eight cases to both existing groups, not writing new branches. Their behaviour should match what WebIss and the others already do here, and a separate branch would only copy that logic. The update, send and cancel factories and the switches in the two other Abrasf files need the same eight types, and Ginfes and GinfessPrestaNota get paired in a few factories too. A test should run each of the eight types through both switches and assert they take the same branch as WebIss. It should also check that types already in those groups stay where they are.